When the error-reporting routine in the Controller namespace is called with no exception, only a message, it crashes with a null reference instead of showing the message. It should accept a missing exception and still display the caller's text normally.

The routine lower-cases exception.Message and checks it for "network-related or instance-specific" and then "login failed". Each match shows a connection notice and clears message. It reads Message without first checking that exception exists. Some callers probably pass only a message, perhaps as a plain validation notice. Those calls throw a NullReferenceException inside the error handler, which is the worst place for one to occur.

The smallest fix is to test exception != null in each of the two conditions. A null exception then skips both branches and falls through with the caller's message unchanged, which the existing comment already describes for unmatched exceptions. I could instead return early on null, but that would skip whatever display logic runs after these branches. A test should call the routine with a null exception and a message and check that the message is still shown and no exception is thrown. It should also confirm that the two connection-failure cases still behave the same.